The background service writes no log file of its own, so when something goes wrong during startup or settings loading there is no on-disk record to examine. We want the service's log entries written to a file in its working folder, at debug detail, starting as soon as that folder exists. The settings code also needs to compile against the renamed shared helpers.

Today the settings code makes sure the folder exists, creating it with Directory.CreateDirectory if needed, and then points SentryLogger at it. Ordinary log entries are not persisted anywhere that I can rely on from here. The right moment to start a file logger is right after the folder is guaranteed to exist and before settings load. Then any failure during loading, including the path where a corrupt JSON file falls back to defaults, is captured. I'll register a LoggerWorker through LoggerWorkers.GetOrAdd with the folder, a "service" name and LogLevel.Debug, and start it. Using GetOrAdd rather than constructing a worker directly should keep repeated initialisation from producing duplicate writers, though I still need to check whether Start is harmless to call again on an existing worker.

This needs the Calmedor.Common.Logging namespace imported. Alongside, the shared helpers have been renamed. The adapter property now calls NetworkAdapters.ProposedNetworkAdapter, and the guarded deserialisation uses SafeRunner.Catch with the same null fallback, so the corrupt-file behaviour should stay the same. A test should confirm that initialising the folder produces a service log file there, and that a corrupt settings file still yields defaults.